Table cells can be edited in the cell form, where a double click on a cell's formula field opens the formula syntax editor. Nothing automated checks this path today. The editor should offer the account functions, such as Conto(Conto), and should not list DatiEsterni(Nome colonna;Filtro). A function picked from the list, with its parameter values, should become the cell's formula exactly, for example Sottoconto('200';'000'). Confirming the form should then save that formula for the right row and column without any message. This needs a regression check so that changes to the editor or the form do not quietly break it.

The existing tests in CelleTests already follow one pattern. They build a table fixture with Tabella, open the cell form through ApriCelle, move the focus with Vista, press toolbar buttons with Schermo.Premi, and check database rows with Archivio.Valore. In each case the Schermo object collects any messages. The formula editor path has no such test. I want one that uses the same helpers and fixture style, on a new table code, 906, so it does not collide with the other tests.

The awkward part is that the double click opens FormulaSintassi as a dialog, probably a modal one, so the test thread blocks until it closes. I drive the dialog from a WinForms Timer that fires while the dialog's message loop runs. On each tick it looks for FormulaSintassi in Application.OpenForms and returns until the form exists and is visible. Only then does it stop itself, so it acts exactly once. While it runs it:
- reads the SintassiFormula table into a list of function names;
- focuses the Sottoconto(Conto;Sottoconto) row in the ZoomGrid's GridView2;
- fills the two Valore cells of ParamFormula;
- clicks Button1, then Button3. The names don't say what they do; probably the first inserts the function with its parameters and the second confirms and closes.

I raise the double click by calling the protected OnDoubleClick on the Formula MemoEdit through reflection. A real mouse event would depend on screen position and focus, which is fragile when tests run unattended.

Edge cases matter here. GetDataRow can return Nothing for some handles in the list view, such as group or filter rows, so the search checks for that before reading Sintassi. I clear Formula.EditValue first, so the result is the inserted text alone and not appended to older content. The focus goes to row handle 2 and column 1. In the database query I expect PosRiga 3 and PosCol 2 with TipoFormula 1. That assumes the positions are one-based while the grid indices are zero-based, which is probably right but still needs a look against the fixture Tabella builds.

After the dialog closes, the test leaves the field with Schermo.Lascia so the form's validation runs. It then confirms with ConfToolBar, asserts that Risposte collected no messages, and reads the stored formula back from TabelleCelleForm. The list assertions pin down which functions the editor offers in this context: Conto(Conto) present, DatiEsterni absent. The Finally block closes both the cell form and the list form, so a failure does not leave windows open for later tests.

Separately, the row/column list form gets captions through ColumnCaptionList, which only affects display there. This test doesn't depend on it.